The invoice edit view no longer builds against the current Lorsanix framework. The framework now names the data manager's states and commands differently, and the view still refers to the old names when it decides whether a tree node may take focus and whether a clicked detail row should be reloaded. The file also carries a long list of namespace imports it does not use. It should compile again and keep its current behaviour: while the detail editor holds an unsaved new or changed line, the user must not move focus away and the editor must not be reloaded underneath them.

Two places in this view look at the detail data manager's state. The focus-check handler gets the manager through GetCurrentDetailDatamanager and sets e.CanFocus to false when the state is Inserting or Editing. The row-click handler calls SetCurrentDetailObject for the clicked node only when the clicked entity differs from currentDetailDm.CurrentObject and the state is neither Editing nor Inserting. Both write the enum as Framework.DataState, a partly qualified name. The framework now calls these states New and Modified, so both comparisons break. The same renaming shows up in the data manager commands elsewhere in the invoice views, where SAVING, UNDOING and DELETING become Save, Undo and Delete.

I will map Inserting to New and Editing to Modified, and I still need to confirm in the framework that these states mean the same thing and that nothing else was split or merged. I will also write the full Lorsanix.Framework.DataState in both places. The short Framework prefix depends on how the compiler resolves the name from inside the TelviTo namespace, so it can break or point elsewhere whenever the using list changes. The file already has using Lorsanix.Framework, so a bare DataState might work. But the fully qualified name stays correct even if another DataState type comes into scope, and it reads the same in both handlers.

In the same pass I will cut the imports down to the ones the file uses, dropping contracts, address, common and employee entities, Defaults, the various WinForms helper namespaces, Validation, the Xpo extensions and the localization namespace. Some of these may no longer resolve against the updated framework. I will check each one before dropping it, and let the compiler confirm that nothing in the file still needs them. The logic of both handlers stays as it is. The focus check still blocks in both unsaved states, and the click handler still skips the reload in exactly those states, so the two rules keep matching, as the comment says they should. The other edit views, for orders, invoices and invoice series, need the same renaming and are being handled together with this one.

A test should hold the detail data manager in New and then in Modified. It should check that the focus check refuses focus and that clicking a different row does not change the current detail object. Then it should bring the manager back to an idle state and check that focus is allowed and that the click loads the entity of the clicked row.